At the weigh-in, two cases need to be guaranteed. A judoka who is neither registered nor in an event should be recorded as present and weighed, since no weight limit applies to them. A judoka once marked as being in an unsuitable category (state 6) and then re-weighed into an event that fits must lose that mark, or the weigh-in screens keep flagging them wrongly.

The weigh-in logic goes through SetEpreuveJudoka, and the existing tests build a controller with Controleur and weigh through Pese. An earlier case already expects an event-judoka tuple of (5, 0, 3), so the event and state combinations matter. The question is what happens in two edge cases. The first is a judoka with no registration and no event: nothing should compare their weight against a category, so they should come out as state 4. Their single EJS entry should also hold 4, not only the return value. The second is a judoka already at state 6 who is re-weighed at a weight that suits their event. The risk is that the code keeps the old 6 instead of recomputing the state. I still need to check that the production path handles both cases.

I am pinning these cases with tests in the weigh-in test class, not scattering them across others. The tests should assert the returned state (4 at 70 kg in both cases) and, for the unregistered judoka, the stored EJS state. Setting the judoka's etat to 6 directly before weighing keeps the second test focused on clearing that state.